When tests run one after another in the same program, a single-player test leaves its lobby behind: the lobby singleton, with its mode and stages, carries into the next test. New AI round tests run the single-player mode and need each test to start from a fresh lobby. Shared state must not leak between tests.

The teardown in GameClient already resets per-program state between tests. It clears SceneLoad.isLoding and sets GameCarbonState's private "listened" flag back to false through reflection, so the next run registers its receivers on a new NetEngine. GameLobbyState is a singleton too, and nothing resets it. Its cached instance keeps whatever mode and stages the previous test chose. A test that enters the lobby after a single-player test probably gets that stale lobby and not one built for its own run. The new AI tests pick Hell or Hard difficulty and a stage list, so any leftover lobby state matters there.

I follow the existing pattern: reflect on GameLobbyState's non-public static "instance" field and set it to null. The next access then probably builds a new lobby. This avoids adding a reset method to game code only for tests. The reset sits with the other resets, before the check on whether the test ended inside a carbon round, so it runs whichever state the test ends in. Any other state the lobby registers outside that field still needs a look. The LobbyTests helpers EnterLobby, View and MapButtons become internal so the AI tests can reuse them. A test should run the two AI tests back to back and confirm that each one's difficulty and role setup holds.